In PlayerController, the joystick direction is held in a local called halfAngleOfCone. That name is misleading. The value is simply the stick's current angle in degrees, with 0 straight up and positive to the right. It is not half of any cone. Readers then misjudge the direction checks. Please give it a name that says what it holds, and change nothing about how input is handled.

The code takes joystickCircle.outputAngleRad, converts it to degrees, and stores it in halfAngleOfCone. It then compares that value against fixed ranges to pick UpOperation, RightOperation, LeftOperation or DownOperation, each gated on outputForce > 0.8f. The comment above already explains that the value is the push angle itself. The ±45° cone width lives only in the literal bounds, so the variable name suggests an extra step that the code never takes. I'll rename it to outputAngle to sit alongside outputForce and match the joystickCircle fields it comes from. I'm not pulling the 45/135 thresholds out into named constants or restructuring the branches. That would be a separate change and could hide a behavioural change inside a rename.

Behaviour has to stay exactly the same, so every comparison keeps its operator and bound. That includes the strict inequalities that leave ±45, ±135 and ±180, plus forces of 0.8 or below, matching no branch, as the existing comment says. The variable is local to this method, so no other references need updating. A simple test would feed angles just inside each sector, the exact boundary angles, and a force of 0.8. It should confirm the same operation, or none, is triggered as before.